The tftpserver class exposes a misspelled public member, `commumicatePort`, for the data port, and the session method `RecueveDataCalc` is misspelled too. Callers in the service, command-line/registry setup and GUI must use these awkward names. Correct the spellings so the API reads properly, with no change in behaviour.

Right now the service start path writes a log line that shows the address, server port, data port and root path. It reads the data port through `tftpserver.commumicatePort`. The same typo turns up where the `-dataport` argument and the "dataport" registry value are parsed, where the restart arguments are rebuilt, and in the GUI form that fills a temporary server. A similar misspelling, `RecueveDataCalc`, is used for the packet handler in the session class. I'm fixing this as a straight rename, not adding a correctly spelled alias next to the old name, because every caller sits inside this solution.

The registry key name "dataport" and the `-dataport` switch keep their names, so stored settings and scripts still work. Any external code that binds to the old public names will break, and the rest of the project still needs a search for leftover uses, including comments. A test only has to show that the solution builds and that setting the data port from the argument, registry and GUI still reaches the server as before.